In the grid line editing tool, the checks that decide whether a grid line really moved are written as a negated three-argument `this.Equals(...)` call. That reads like object equality and hides its meaning. I want these checks to plainly say "moved beyond tolerance", with no change in behaviour.

Two places decide whether a grid line has actually moved. One is the offset branch, which also honours `overrideSnaps`. The other is the branch that writes `gridLine.Location` and, per its comment, rebuilds the grid order. Both use `!this.Equals(a, b, tol)`. An instance method called `Equals` with an extra tolerance argument is easy to misread as the `object.Equals` override. The leading negation is easy to miss, which makes the rebuild-versus-clear decision harder to follow than it should be.

I'll route both checks through one predicate named for what they ask: whether the two positions differ by more than the tolerance. It has to be the exact negation of the current `Equals`, including what happens when the difference is exactly equal to the tolerance. I still need to look at how `Equals` compares (strict or inclusive) and match it. A test should cover a move just inside, exactly at, and just beyond the snap tolerance. Only the last should set the location and produce an offset. With `overrideSnaps` true, an offset should be produced regardless.